The gameplay module throws at startup in the very remote process it is built for, yet lets a Unity-client run through. Logout handling also checks a user state that the shared user class no longer defines. The module should start only when remote, and in-game users should get a full logout.

Initialize throws when Settings.IsRemote is true, but its own message says the remote gameplay module cannot be run from within the Unity client. The check is inverted. A real remote server process dies at startup, and an in-client run gets past the guard. The fix is to negate the condition. Everything after it, starting with the IsStandaloneRegion branch, stays as it is. A test should confirm that Initialize throws with IsRemote false and continues with it true.

In the logout handler, a user who is not already logging out gets HandleLogout only if CurrentUserState equals UserState.Simulating. Every other user is dropped directly. The shared UserCore.UserState enum has no Simulating member, so this probably no longer compiles. IN_GAME is the state that means "playing a character", so I compare against that. I won't add WAITING_FOR_GAMEPLAY or the backup and transfer states here; I'd need to check how those states are meant to finish before putting them into the full-logout path. A test should show that an IN_GAME user gets HandleLogout with the message's Reason, and that a CONNECTED user does not.